The shortcut panel registers its map-change and map-load handlers on the scene under the wrong event ids. It uses constants named EVENT_CAST_OR_CANCEL, EVENT_USE_SKILL and EVENT_ATTACK, which have nothing to do with map transitions. As a result, slot checks are probably not suspended while a map changes and not restarted once it loads. The panel should listen for the map scene's own change-begin, change-end and load-end events, so its update loop follows map transitions correctly.

Right now the shortcut panel hooks OnChangeMapEnd, OnChangeMapBegin and OnLoadMapEnd to mScene using EVENT_CAST_OR_CANCEL, EVENT_USE_SKILL and EVENT_ATTACK, and Destroy removes them with the same ids. The comment above the registration says these handlers drive the update loop across map changes, but the ids are unrelated input or combat events. If their values don't match what the map scene fires, the handlers probably never run on a map change. They could also run on skill or attack events instead. The cause is most likely a constant picked from the wrong class. The same mistake shows up in the house, inventory, quest, NPC and equipment panels, which use unrelated constants or bare numbers such as 19, 21–23 and 29.

The fix is to use the scene's own constants, MapScene.EVENT_CHANGE_MAP_END, EVENT_CHANGE_MAP_BEGIN and EVENT_LOAD_MAP_END, in both Init and Destroy. Add and remove must stay symmetric, or a stale listener survives Destroy. I'll fix the sibling panels the same way rather than defining local copies of the ids, so there is a single source of truth. The NPC panel's OnWarpEnd also moves from EVENT_CLOSE_NPC_POPUP to the map-load event. A test should fire each map scene event and check that the right handler runs and the update loop stops and resumes. It should also check that skill or attack events no longer trigger these handlers, and that no listener remains after Destroy.